The chart option panels read their date range inconsistently. Some report the filter's LastDate as EndDate, one reports EndDate, and one panel exposes its start date under the wrong name (ChartModel). Charts can therefore get different end dates depending on which panel supplies them. Every panel should report the same start and end of the user's selection.

Right now this panel's combo handler calls dateFilter.SetRange with the chosen DateRange. StartDate returns dateFilter.StartDate. EndDate returns dateFilter.LastDate, and a doc comment warns that it is not the filter's EndDate. A sibling panel does the same, and the date-range panel mixes EndDate and LastDate, which its own comment says may differ. The cause is that the old filter keeps several overlapping date values, and each panel chose among them differently. I'm moving the panels onto a picker with one selection, read through SelectPeriod, SelectionStart and SelectionEnd. I'm doing that rather than adding more comments about which of the old values is correct.

Both StartDate and EndDate come from the selection, so the warning comment has to go. The other panels switch in the same way. The date-range panel also renames ChartModel to StartDate, and its LastDate becomes an alias of SelectionEnd. Callers of ChartModel still need checking. The cast in the handler still throws on a non-DateRange item. A test should pick a period and assert that EndDate matches across every panel.